Several server enums give two names to one value: SqlServer and MSSQL, PostgreSql and PostgreSQL, AzureActiveDirectory and AzureAD, AzureBlob and CloudStorage, Boards and BoldBI, Reporting and BoldReports. Which name ToString() returns is left to the runtime, and the code only works by keeping a fragile declaration order. Because these names are used as text, each value should have one name, so its text form is predictable and code no longer mixes two spellings.

Today DatabaseType, StorageType, TenantType and the authentication enum with Database, ActiveDirectory and AzureAD each declare two names for some values. The doc comments on DatabaseType and TenantType warn that ToString() happens to return the second name of each pair on this runtime, so the declaration order must not change. Callers use both spellings. The switches on GlobalAppSettings.DBSupport use PostgreSql and either SqlServer or MSSQL, the licence summary compares against Boards and Reporting, and the folder check uses CloudStorage. The cause is that .NET does not define which name it returns for a duplicated value. I keep the names that ToString() already returns: MSSQL, PostgreSQL, AzureAD, AzureBlob, BoldBI and BoldReports. That way text output stays the same and only the source changes. I drop the aliases rather than marking them obsolete, because an obsolete alias would still share the value and leave ToString() just as unclear.

The numeric values and the Description attributes stay, so stored integers and the Configuration/OnPremise folder names are unaffected. Every reference to a removed name needs moving to the kept name: the DBSupport switches in the tenant management models and GlobalAppSettings, the licence plan counts, and the storage check. Any Enum.Parse on old spellings coming from config or the database still needs a look, because "SqlServer" or "Boards" would no longer parse. A test should assert that each value's ToString() gives the kept name and that the values and descriptions are unchanged.